Calls to the static lookup methods on our `Location` domain class, such as `FindChassis`, `FindById` and `FindByName`, rely on the bare name `Location`. That name can bind to something else in scope, so these calls are fragile or fail to build. Every such call should reliably reach the domain class, with no change in behaviour.

In the chassis import code, `ValidateImport` checks for an existing chassis with `Location.FindChassis(chassisName)`, and the creation path calls `Location.FindChassis(chassisDetails.Name)` to reuse a retired chassis. Both calls depend on the simple name `Location` resolving to `CALDARIO.LifeCheck.Location`. Inside a class, simple-name lookup can first find another member or type called `Location`, such as an inherited property. That is probably what makes these call sites ambiguous or misbound. I still need to check what else in scope carries that name.

I'd rather not rename the domain class or add a using alias in each file. The least invasive fix is to fully qualify only the static call sites as `CALDARIO.LifeCheck.Location`. Variable declarations written as `Location location` can stay as they are. The same pattern needs fixing in the settings forms, the admin service configuration form and the component parts view, which use `FindById` and `FindByName` the same way. Lookup logic and null handling stay untouched. Tests should confirm the build succeeds, an existing non-retired chassis is still rejected, and a retired one is still reused.